The supply-order translator is hard to read because of its local variable names. The converted order is called "klientOrder" in some places and "klientModel" in others. The key used in the update error message is called "CoreUniqueKey", although it holds the client-side key. The cached journal item is called "run", and the loop variable is "propr". The names should be spelled correctly and say what the values hold, so that later maintenance is less error-prone. Behaviour, public signatures, and every logged or returned message must stay exactly as they are.

Today the translator's add and update paths both deserialize a SupplyOrderInfo and pass it through ConvertToClient. They send the resulting dictionary, together with the raw JSON dictionary, to DataAccess.ModifyRecords. The converted dictionary is named klientOrder at the call sites and klientModel inside ConvertToClient. On failure the same object is stored as SynchronizionInfo.RequestObject. The update path also computes supplyOrder.GetKey(Common.ClientId) into a local called CoreUniqueKey, used only to build the error message. That name misleads, because the value is the client's key and not a core one. UpdateCoreJournalItem turns the incoming JObject into a SupplyOrderInfo called run, passes it to GetCoreModel, and walks the fresh model's properties with a loop variable named propr.

None of this is a defect in behaviour. The names are simply misspelled, inconsistently cased (CoreUniqueKey is PascalCase while the other renamed locals are camelCase), or say nothing about what they hold. Anyone reading the update path could reasonably think CoreUniqueKey identifies the core record, when it is really the key computed with Common.ClientId. I want the names to describe their contents. clientOrder and clientModel fit the output of ConvertToClient. clientKey fits the GetKey(Common.ClientId) result. cachedOrder fits the journal item deserialized from coreItem. property fits the JProperty loop variable.

I'm keeping this to local identifiers only. The public surface stays as it is: ConvertToClient, UpdateCoreJournalItem, SaveJournal, and their parameter names such as clientUniqueKey and coreItem. Other code may call these methods, and renaming them would spread the change beyond this file. SynchronizionInfo and StarLims are also misspelled, but they belong to other types or to user-visible text, so they are out of scope. I'm also leaving the message strings untouched, including "do to the Error" and the subject line, since log or mail consumers could match on that wording. The existing comments stay as they are. In SaveJournal there is a redundant pair of parentheses around the FromObject/ToObject chain, and I'll drop it while I'm here. It doesn't change evaluation.

The main risk in a rename like this is missing one occurrence, or letting the new name clash with an existing identifier in the same scope. The compiler catches a missed occurrence. For clashes, I need to check that clientKey and clientOrder don't shadow a field or parameter in either method, and that property isn't already a name in UpdateCoreJournalItem. clientUniqueKey is a parameter there, but it is distinct from clientKey, which lives in a different method. I also need to confirm that the error message concatenation still uses the same value under the new name, so the text built for SynchronizionInfo.Message doesn't change.

Nothing outside this file should need to change, because every renamed symbol is local. It's still worth a quick search for reflection or string-based references to ConvertToClient's dictionary. That would only matter for the keys ("key", "ClientKey", "FacilityClientKey", "CreatedBy", "requestedDate"), and those keys stay the same.

For tests, the point is to show that nothing observable moved. A test of ConvertToClient should assert the exact key set and values for an order with and without a resolvable facility. A test of the update failure path should check that SynchronizionInfo.Message still contains the UniqueKeyField label followed by the GetKey(Common.ClientId) value and the order key. It should also check that RequestObject is the converted dictionary. For UpdateCoreJournalItem, a case where GetCoreModel returns a model differing from coreItem in one property should show only that property being updated and logged.